When a doctor's OP case-sheet save fails partway, for example because a section row's name was emptied, the screen shows nothing. Whatever was already written stays in the database: the headings and some section rows are saved and others are not. A failed save should tell the user what went wrong and leave the doctor's headings and sections exactly as they were.

Today btnAdd2_Click runs add_edit_doctors2 for the headings. It then runs a delete and a loop of inserts, one for each g22 row marked "Y", each storing the first character of column 1. All of these go through cmdW with no transaction. An empty name makes Substring throw, and the catch block is empty. The loop stops with the earlier writes already committed and no message shown. The g2 row refresh after "OK.." is skipped, so the grid keeps its old values while the database has half-changed. That mismatch is the real harm.

I'll begin a transaction on DbModule.con and assign it to cmdW.Transaction so the headings, the delete and the inserts commit or roll back together. I'll commit after the loop, before "OK..". In the catch I'll roll back, guarding against a null transaction or one whose Connection is already gone, and show the exception's message. Validating the names first would catch only this one failure. The transaction covers any failing command. cmdW probably keeps its Transaction after this, and other handlers that reuse cmdW need a look. A test should empty a "Y" row's name and save, then check three things: exactly one non-"OK.." box appears, the OP section count is unchanged, and the history heading is unchanged.